In SyncBoxService, the injected ISyncLocalContentWithServerService still sits in a field and constructor parameter named after the old "create new content on server" idea. The service's role is broader than that now. The mismatched name makes the class harder to read, and it disagrees with how SyncService already names its own field for the same service. The field and parameter should carry a name that matches the interface they hold, with no change to behaviour.

SyncBoxService takes an ISyncLocalContentWithServerService in its constructor. It stores it in _createNewContentOnServerService and calls CreateNewContentForBoxOnServer(box, ct) on it before reading the server tree, returning false if that call fails. The parameter is named createNewContentOnServerService too. This is a leftover from when the service probably only created new content. The interface name now says "sync local content with server", so the field name undersells what it holds. SyncService already stores the same dependency as _syncLocalContentWithServerService, but its constructor parameter still uses the old name, so that class is inconsistent with itself.

I'll rename the field to _syncLocalContentWithServerService and the parameter to syncLocalContentWithServerService, and update the assignment and the one call site. I could also rename the method CreateNewContentForBoxOnServer, but that touches the interface and every implementation and mock. For this pass I'll keep the method as is and only align the local names with the interface. In SyncService I'll rename the constructor parameter the same way so the two classes match.

Nothing changes at runtime. Dependency injection resolves by type, so a parameter rename doesn't affect wiring. The risk is named arguments: any test or factory that passes createNewContentOnServerService: by name will stop compiling. I need to search for that string across the project and its tests. No new test is needed. Any existing tests showing that SyncBoxService returns false when CreateNewContentForBoxOnServer fails should still pass once the code compiles.